A character standing on a moving or rotating platform is not carried reliably. How far it gets moved depends on whether the platform or the character steps first in a physics tick, and on a turning platform it slowly drifts, because the turn is applied around where the character is now rather than where it stood. We want a character on a platform to follow the point under its feet exactly, whatever the update order. Stepping onto a platform and a platform teleport must not throw it, unless the platform is set to take its riders along.

Today MoveCharacter works from the platform's own history. The linear part is bodyPosition minus _positionBuffer[1]. The turn is Mathf.DeltaAngle between _lastRotation and _recordedRotation, applied to an arm from the body's current position to the character. Both depend on when the platform last rolled its buffers compared with when the character asks. If the character steps before the platform records its step, it gets last tick's motion or none. If it asks twice between records, it gets the same motion twice. The rotation also uses the current body position as the pivot, not the one the turn actually happened around. So the result is only an approximation of the rigid motion, and characters drift on turning platforms.

My fix is for the platform to remember, for each character, the body's position and rotation at the moment that character last asked. I keep them in a dictionary of Vector3: x and y for position, z for angle. I then compute the full rigid motion since that moment. I take the arm from the old body position to the character, rotate it by the angle difference, and place it at the new body position. The move is that point minus the character's position. This gives an exact carry however many times, or in whatever order, the platform and characters step. I considered reordering execution so the platform always records first. That is fragile across many platforms and characters, and it still would not fix the pivot error. A per-rider snapshot removes the order question entirely. controllerAngle is still the angle divided by the fixed delta, and the early return for inactive or non-affecting platforms stays.

There are a few edge cases. A controller with no stored pose is treated as if it asked just now, so it gets zero motion instead of a jump from some stale reference. When a character is added, I seed its pose with the current body pose, so landing on a moving platform does not fling it by the platform's earlier movement. RemoveCharacter drops the entry before checking membership, so no stale pose lingers for a later visit. The teleport path needs care. The old buffers were reset to the destination, but each rider's stored pose would still point at the old place, and the next MoveCharacter would turn the teleport into a huge carry. So on teleport I reset every rider's pose to the new position and rotation. Only when teleportChildren is set do I call MoveWithPlatform with the delta, as before.

The doc comment needs rewording. The returned velocity is no longer about "the last step" but about what carries the character since it last asked. _positionBuffer and the rotation fields are still kept up to date for any other users.

Tests should cover several things. A character on a translating platform should move by the same amount whether it updates before or after the platform. Calling MoveCharacter twice in one tick should give motion only once. A character on a rotating platform should stay at a fixed radius without drift. A character newly added to an already moving platform should get zero on its first query. After a teleport without teleportChildren the rider should stay put, and with it set the rider should shift by exactly the teleport delta.